Trace calls from the toolbar handlers and search routines on the project structure form (and its sibling forms) are logged with a bare literal level of 0. Nothing at the call site says what that level means, and it is easy to copy the wrong value. These routine event traces should be clearly marked as debug-level logging, so readers and log configuration treat them consistently across the application.

Right now every trace in this form's handlers, ultraToolbarsManager1_ToolClick, ultraToolbarsManager1_ToolValueChanged and ultraToolbarsManager1_buttonSearchClick, calls Log.Write with a message and the integer 0. The 0 is a magic number. A reader has to know the Log class's level scheme to understand it, and nothing stops a different raw integer from creeping in elsewhere. These messages are plainly debug chatter: method entry plus the tool caption. So I'll pass the named constant Log.DEBUG. I'm not adding a new overload or a convenience method like a Debug() helper. The existing two-argument signature already expresses this, and keeping the call shape identical keeps the edit mechanical across the many forms that use the same pattern.

I need to confirm that Log.DEBUG exists and equals 0. If it does, behaviour and filtering stay exactly the same. If it's defined with another value, these messages could start being suppressed or shown differently, and that would need a deliberate decision. The message strings stay untouched, including the odd "projectStrcut" spelling, so anyone grepping logs isn't surprised. The same replacement goes in the other project, scheduling and administration forms that log with 0. I'll search for remaining literal-level calls. A test, if any, should check that these handlers still emit their messages at the debug level under the current log configuration.